The Init method of the event provider for the __XMLCheck events looks up the connection point with a needless local variable and a redundant cast to the type it already has. I want that lookup simplified to a single direct call with the same behaviour, so the setup code is easier to read.

Right now Init declares a local IConnectionPoint set to null and passes it to FindConnectionPoint on m_ConnectionPointContainer, using the GUID of __XMLCheck. It then casts that local to System.Runtime.InteropServices.ComTypes.IConnectionPoint and stores it in m_ConnectionPoint. The local already has exactly that type, so the cast does nothing. The local is only a relay on its way to the field.

I will pass this.m_ConnectionPoint straight as the out argument. That works if the field is declared as the same ComTypes.IConnectionPoint, which the existing cast suggests; I still need to check the declaration before building. Behaviour stays the same. If FindConnectionPoint throws, the field may keep its old value in both versions, and the new ArrayList for m_aEventSinkHelpers is not created afterwards. A test should confirm that adding and removing an event handler still advises and unadvises through the connection point.